Adding PST files to the main window can only happen through the Add File button's open-file dialog. The logic that sorts the chosen paths (a .csv is treated as a list of PST paths, a .pst is added directly, anything else gets a warning) is tied to that dialog. Automated tests therefore cannot add files without a person clicking through a modal window. We want that same add behaviour, including the warning and the duplicate-file handling, to be reachable with a ready list of paths. The button should keep working exactly as it does today.

Today button_AddFile_Click does everything in one try block. It opens an OpenFileDialog with the PST/CSV filter and multiselect, returns early unless the result is OK, and then loops over the file names. Each .csv goes to m_objMainFormPresenter.AddCSVFile, each .pst goes to AddFile, and any other extension raises a SysUtil.ShowAlert warning. After the loop it checks fileAlredyAdded. Any exception is logged under "button_AddFile_Click". The only way in is the modal dialog, so a test that drives the form cannot add a store.

I plan to split it. The click handler keeps only the dialog: same filter, same multiselect, and it calls the new method when the result is OK. An internal AddFiles(string[]) holds the loop, the fileAlredyAdded follow-up and the try/catch. That way the dialog and the logic can no longer drift apart. I am not adding a test-only flag or swapping the dialog behind an interface, because either one is heavier than this small extraction. Internal visibility is enough, probably with the test assembly granted internal access. The log message becomes "AddFiles", since that is where failures now happen. One difference: the dialog itself now sits outside the try, so an error while showing it is no longer caught and logged there.

Edge cases stay the same as before. Extensions are lowercased before comparison, unknown types still warn, and an empty array simply does nothing in the loop. A test should start the app, call AddFiles with a real PST, and check three things: the grid has one row, that row's second cell holds the path, and button_RemoveAll is enabled.